When an endpoint reconnects without stored credentials, the new sign-in prompt can finish straight away as if connected, because it takes its answer from an earlier prompt. Each prompt should wait for its own sign-in or a cancel. Stale success must not leak through.

PromptAndValidateCredentials resets _globalHPJACheckCredentialEvent before it notifies AuthenticationRequired, so a validation signalled before this prompt is spent. But it leaves _canConnect as the earlier prompt set it. After one successful sign-in, disconnecting and connecting again leaves _canConnect true. When the recheck event fires, or perhaps as soon as the wait loop reads the flag, the new prompt probably returns that stale success without real credentials. The fix is to clear _canConnect next to the event reset, at the start of each prompt. That puts the two kinds of stale state in one place, rather than resetting the flag on disconnect, which another path could miss. The comment should say both are spent.

The test extends the existing connect test. It disconnects and resets the fake cloud, then connects again and waits for a second NeedsCredentials state. It sets the global recheck event and asserts the connect task is still pending after 1500 ms. Then it cancels and asserts the connect result is false.